The training description we read and write carries only a name, params, code and version. It cannot hold the SCORM reference, training options such as variant count, allowed failures, shuffling and confirmation, or its themes and exercises. The package writer needs all of these. The training checksum should stay the same when only exercises or themes change, and a missing params section should not leave params null.

Today `TrainingInfo` holds `Name`, `Params`, `Code` and `Version`, and `Params` stays null unless something assigns it. I add the options as plain properties: `Scorm`, `ExerciseVariantsCount`, `AcceptableFailCount`, `DontShuffleQuestions`, `MaterialNotRequireConfirm` and `IsTrainingIncludeIntoCourse`. I also add `Themes` and `Exercises` as lists of `TrainingThemeDto` and of the new `ExerciseDto`. `Params` gets an empty dictionary by default so callers can read it without a null check. For the checksum I could mark `Themes` and `Exercises` as ignored by the serializer. That would probably also hide them wherever the whole object is serialized on purpose, so instead I give the class a method that returns a copy with both lists set to null.

`MemberwiseClone` is shallow. Nulling the clone's lists only rebinds the clone's references, so the original keeps its exercises and themes. `Params` and `Scorm` stay shared with the original, which is fine as long as the checksum code only reads them. The checksum code and the readers still need to be switched over. Tests should pin down three things: the checksum does not change when exercises or themes change, the original still holds its lists after cloning, and `Params` is empty rather than null when no params are given.